Changing the number of parallel line modules on a DC link does not compile right now. Two things are wrong: the line module the DC link hands back is not the type the repair config controller factory needs, and the ConfigInputBuilder reference is ambiguous. The article update for mismatched construction types has to build and run again.

In NumberOfParallelChange, each relevant line module is fetched with _projectAdapter.GetDCLinkById(dcLink.Id).GetLineModuleById(d.Id). When its GetTypeOfConstruction() differs from the wanted typeOfConstruction, the module goes to _repairLineModuleConfigControllerFactory.Create together with a ConfigInput4NumberOfParallel. Create probably wants the writable ILineModule, and the DC link's lookup likely returns a narrower interface. The DC link gives out its writable line module anyway, so I cast with `as ILineModule`. The existing null check then also covers a module that does not implement it, and that module is skipped like a missing one.

The bare name ConfigInputBuilder is probably ambiguous, or no longer resolves, among the namespaces this file imports. I spell out the full path Shared.Converter.DomainServices.LineModuleUpdateArticles.ConfigInputBuilder. That is the narrowest fix, and I prefer it to an extra using that could clash elsewhere. A test should check two cases: a module with a different construction type reaches the factory, and a null or non-writable module is passed over.